The database update routine is the one piece of the data access layer still tied directly to the SQL Server client classes. Everything else goes through the Enterprise Library database abstraction. Because of this, the update path cannot be exercised by the new test suite, which runs the DAOs against a separate test database. I want the update to go through the same abstraction as the other DAOs, with the same behaviour: it writes the start and end protocol entries, runs the update statements, sets DBVERSION, and commits all of it in one serializable transaction or rolls all of it back.

Today the update method builds its own SqlConnection from `DTO.ZENSAZOProperties.getConnection_URL()`, opens a serializable SqlTransaction, and creates every command as a new SqlCommand bound to that connection and transaction. Parameters go in through `Parameters.AddWithValue`, and the version check reads with a SqlDataReader. The logic is sound: a protocol row for `Update_Start`, each non-empty statement in `Update.SQLStatements`, an update or insert of DBVERSION in CORE_EIGENSCHAFTEN when `Versionscheck` is set, a protocol row for `Update_End`, and then a commit. The trouble is only that it is welded to `System.Data.SqlClient`. The rest of the DAOs work against `Database`/`DbCommand` from the Enterprise Library, and that is the seam the test project uses to point them at its own database. This method bypasses that seam entirely.

I'll switch the types to the provider-neutral DbConnection, DbTransaction, DbCommand and DbDataReader. For the connection I'll create a `GenericDatabase` from the same connection string with the factory looked up by provider name `System.Data.SqlClient`, and ask it for a connection. I'll keep the explicit connection and transaction rather than handing commands to `db.ExecuteNonQuery(cmd, trans)`. The method already holds the connection, opens it, and reads the version row with a reader on the same transaction. Keeping that shape changes the least and leaves the commit and rollback handling exactly where it is.

Every command in the method needs the same three steps: build it from SQL text, attach it to the transaction's connection, and attach the transaction. I'll put that in a small private static helper, `befehl(db, sql, trans)`. It calls `db.GetSqlStringCommand` and then sets `Connection` from `trans.Connection` and sets `Transaction`. Taking the connection from the transaction means there is no second handle to keep in sync. `GetSqlStringCommand` is the database's own way of producing a command, so it should come from whatever factory the database was given, which is probably what lets the test setup substitute its provider.

Parameters change from `AddWithValue` to `db.AddInParameter(cmd, "@VERSION", DbType.String, version)`. The type becomes explicit instead of inferred, and the version is already turned into a string up front, so the stored value should stay the same. The `@` prefix is kept in the parameter name because the SQL text uses it. The reader still has to be closed before the next command runs on the same connection, and both branches already call `Close` before issuing the update or insert. The `[KEY]` quoting and the serializable isolation level stay as they are.

Elsewhere in the layer, the `Microsoft.Practices.EnterpriseLibrary.Data.Sql` usings can go, since nothing needs the SQL-specific database type any more. The base DAO also gets overloads of `GetByKeyValue` and `SaveDataset` that work without a transaction, so callers no longer have to pass null.

A test should pin down the all-or-nothing behaviour. It should run an update with `Versionscheck` set whose statement list contains a failing statement, then assert that DBVERSION was not moved and that no `Update_Start` protocol row survives. A successful update should then leave DBVERSION equal to its `Versionnummer`. The test should run in the non-parallel database collection, so the serializable transaction does not collide with other tests writing CORE_EIGENSCHAFTEN.